The settings page class is hard to read and risky to touch. It registers and unregisters notices, and fetches data proxies, using bare numbers such as 2012, 3212, 200 and 206, so nobody can tell what is being listened for or fetched without hunting elsewhere. Several locals and parameters also have vague names: `temp`, `arg0`, `notice` for a mail list, and `notice` for a parsed cache reply. I want the numbers and names to say what they mean, using the project's shared identifiers where they exist, with no change in behaviour.

This class wires itself to the rest of the game through raw integers. In setup it fetches `ProfileProxy` with 200 and `ProxyGameSettings` with 206. When the quit block is hidden it registers `UpdateInfo` on notice 2012 and unregisters it from 2012 on teardown. `AfterSignOut` is bound through `[RegisterNotification(3212, false, 4)]`. None of these numbers says what it refers to. The same ids also appear as bare numbers in other classes, so a reader cannot tell whether two places use the same thing without comparing digits.

The fix is to refer to each id by a name. For the data proxies that means casting a named enum member, `(int)DataProxyType.Profile` and `(int)DataProxyType.GameSettings`, because `GetDataProxy<T>` takes an int. For notices it means named constants. Start-login becomes `Consts.N_START_LOGIN`. The sign-out notice becomes `ProfileContainer.NOTICE_SIGNED_OUT`, kept next to the code that owns that event. I could also define private constants inside this class, but that would only spread the numbers around again. The other classes are being moved to the same shared enum and owner-side constants: the version checker uses `DataProxyType.Profile` and the token-expiry constant on `NetDistributer`, and the parent gate uses its own back-notice constant. Sharing the names is what makes the ids traceable across files. I leave 2068, 3096 and 2025 as they are for now. I probably also want to check whether the doc comment on `AfterSignOut`, which still says "notice 3212", should refer to the name instead.

One detail matters: `RegisterNotification` is an attribute, so its argument must be a compile-time constant. `ProfileContainer.NOTICE_SIGNED_OUT` therefore has to be a `const` and not a `static readonly` field. The same holds for `NetDistributer.NOTICE_TOKEN_EXPIRED`. Each constant must also carry exactly the value of the literal it replaces: 2012 for start-login, 3212 for sign-out, 200 for Profile and 206 for GameSettings. If any value differs, a handler silently stops firing, or the wrong proxy comes back and fails the cast. The register and unregister calls for start-login must use the same name, or the handler leaks.

The renames are purely local. In `InitBlocks`, `temp` becomes `newBlock`. The order stays as it is: set parent, set scale, set the key name, `Init`, then assign `BlockName`, because the comment relies on the label being applied last. `SetSoundVol` and `SetMusicVol` take `volume` instead of `arg0`. `CheckHasNewMail` names its argument `mails`, since it is a list of mail rows and not a notice. Its logic stays the same: an empty list clears the "New" badge, and the first row whose `is_accept` is not 1 sets the badge and returns. In `DeleteCache`, the parsed reply becomes `json`, and it still returns early when `select_code` is at most zero. Since these methods are probably hooked up as callbacks by delegate, renaming their parameters does not affect callers.

Some things need checking elsewhere. Does `DataProxyType` already define Profile, GameSettings, Modules and EnvelopMission, or must those members be added with values 200, 206, 207 and 208? Are the owning classes already declaring the notice constants? Are any other call sites still passing these same numbers and worth converting in the same pass?

For tests, the useful thing to pin down is the value of each id. A small test can assert that each enum member and notice constant casts to the number it replaces. A behavioural check can then confirm three things: dispatching start-login still reaches `UpdateInfo` once the quit block is hidden, dispatching sign-out still runs `AfterSignOut`, and the settings page still gets non-null profile and game-settings proxies at init.